Three gaps in the own-ads and startup-config handling need closing. First, when an ad's image is not in the local download cache, it should come from the ad images bundled with the app, so a banner still shows before or without a download. Second, an ad marked to override other ads should do so only until its optional expiry date, not forever. Third, the server's "hello" reply is applied from the download callback. It should be applied on the main thread at the next frame, so config changes never race with game code.

Today the own-ads loader probably resolves an ad's file only from the local download cache. An ad whose image ships inside the app under the KTools DorrarenIntAds builtInAds asset folder therefore never loads. The config names the file "b13.png", but the bundled asset sits there without an extension. That suggests I should look it up by base name, as bundled resources are usually addressed, rather than by the literal file name. A test can create that folder with a 16x8 PNG under "b13", point ownAdsString at id 13, reload, and check that the banner's texture width is 16.

For overriding, the override flag alone probably decides mustOverrideOtherAds today. I want an optional overrideUntil date that turns the override off once it has passed. The test should pin both sides: a past date like 2000-01-01 gives false and a far future one like 2999-01-01 gives true. An ad with no date should probably keep its current behaviour, which I still need to confirm.

For the hello reply, helloDownloaded writes admobInter, admobBanner, petar and the own-ads data straight away, on whatever thread the download finishes. Rather than adding locks around every config field, I'd queue the parsed reply and apply it on the main thread in the next update. The test should check that admobInter is still null right after helloDownloaded. After World.run(0.02f), the values, the loaded own-ads data and the saved config.kml should all match the reply.